The selection filters and XData buffers in the MELROVAN AutoCAD commands are built with bare numeric DXF group codes such as 0, 1001, 1000 and 1040. A reader has to remember what each number means, and a wrong number is easy to miss. Every such TypedValue should state its group code by name, so the code reads clearly. Behaviour must stay exactly as it is.

In this file three places build a SelectionFilter from a TypedValue with the literal code 0. One filters for "LWPOLYLINE" and two filter for "POINT". The comment above the first one already has to explain that group code 0 filters by entity type, which shows the number alone says nothing. I want each literal replaced with the matching DxfCode member, cast to int: DxfCode.Start stands for entity type 0. In the related files, XData code 1001 becomes ExtendedDataRegAppName, 1000 becomes ExtendedDataAsciiString and 1040 becomes ExtendedDataReal. A local const per file would give the numbers names too, but the AutoCAD API already ships the enum, and the shared type reads the same in every file. Because I cast the enum value to int, the existing TypedValue(int, object) constructor is still called with the same number, so nothing changes at runtime.

The other files in the namespace change together with this one, so the convention stays consistent across the project. One file uses fully qualified type names instead of using directives, so DxfCode needs the full namespace there. There is no new behaviour to test. A manual check is enough: the polyline and point selection prompts should still accept only their entity types, and XData written under AGKEXPORT, AGKDATA, AGKTRACKS and AGKFXR should read back unchanged.